In the product search routine, the local that holds the SQL text is named `cmm`. The name is unclear, and it is easy to mistake for the shared MySQL command object. It should have a name that says it holds the search query. Behaviour must not change.

The item search builds a SELECT over products with `string.Format`. The query filters on HideFromPurchases, CompanyID and the active Status, matches the typed code against ProductCode, Description or Note, and is capped at 500 rows. The string is stored in a local called `cmm` and passed to `FillItemSearchGrid`. `cmm` reads like an abbreviation for the command object, and the code nearby does use a shared `cmmMySql`. A reader could take it for a command rather than plain SQL text. Renaming it `query` makes its role plain. This fits the same cleanup elsewhere, where names like `nr`, `x`, `res` and `search2` get descriptive replacements.

This is a pure rename. The format string, its arguments, the `fillSearchMode` assignment and the later check on `GrdItemSearch.Rows.Count` stay exactly as they are. The only other place that uses the name is the `FillItemSearchGrid` call, which must change with it. I also need to confirm that no other `query` is already declared in that scope. No new test is needed. Existing search behaviour should give the same grid contents.